The generated protobuf classes for transponder writing, and the code that uses them, still live under the old `blueControlAPI.TelteTix` namespace tree. The project now calls this communication layer WhComm, so the namespaces no longer match what the layer is called. Every type in `Transponder`, `Common`, `Tap`, `Simulator` and the related sub-namespaces should be reachable under `blueControlAPI.WhComm` instead. Callers should import and reference them there. Nothing about the messages themselves should change: not field numbers, wire format, merge behaviour or parsing. The point is that the code reads under one consistent name.

The `WriteTransponderCommand` message is declared in `blueControlAPI.TelteTix.Transponder` and imports `blueControlAPI.TelteTix.Common`. Its submessage fields are identify data, the File2 header, the access matrix, the Einzel- and Gruppenschliessungen, the Zeitprofile, and the local and viral VN transactions. Each field, property, MergeFrom branch and MergeFrom(CodedInputStream) case uses fully qualified names. They point either into `TelteTix.Transponder` or into `TelteTix.Common`, some with a `global::` prefix. So the old namespace is not only in the namespace declaration. It is repeated in every type reference in the file.

Because the references are fully qualified, changing the namespace line alone would break the build. `global::blueControlAPI.TelteTix.Common.Berechtigungsmatrix` would no longer resolve once the Common file moves to `blueControlAPI.WhComm.Common`. So in this file I change the namespace and the using directive. I also rewrite every qualified reference to the matching `blueControlAPI.WhComm` path and keep the type names exactly. I could strip the qualification and lean on the using directive. But the file follows protoc's style of full qualification. Keeping that style avoids ambiguity and keeps the file looking like regenerated output. Ideally the namespace would change in the .proto option and the code would be regenerated. Whether these files are still regenerated, and whether the .proto sources' namespace options need the same change, still needs a look.

The rename has to be total across the tree, or the build splits. The Common types (ErrorResponse, PermanentUnlockingConfig, EmaConfig and the enums) move to `blueControlAPI.WhComm.Common`. The Tap types move to `WhComm.Tap`, Simulator to `WhComm.Simulator`, and the shared `IOneOfResult` interfaces to `blueControlAPI.WhComm`. Consumers such as the data manager and the master-data worker need their using directives updated, including `Events` and `Tap.MasterData.Types`. Descriptor accessors such as `TeltetixSimulatorReflection.Descriptor` keep their class names but change namespace. I leave those class names alone, since renaming them would go beyond a namespace move. After editing I search for any remaining "TelteTix" in the namespace sense, both with and without `global::`, including XML doc comments and reflection strings.

Edge cases: the message behaviour must not move. Tags 42, 66, 74, 82, 90, 98 and 106 and the field-number constants stay the same. The MergeFrom pattern that creates a null target before merging is unchanged. Anything that relies on type names at runtime could break silently, because the full type name changes. That includes serialized type names, JSON polymorphism, DI registration by string, logging filters and the protobuf descriptor's C# namespace. Those are probably rare here, but I still need to look for them. Protobuf full names in descriptors come from the .proto package, not the C# namespace, so Any-packed messages should keep working.

Something odd fits into the same pass. The shared interfaces file gains two empty marker interfaces, `ICommReadEventsCommand` and `ICommMarkEventsAsPickedUpCommand`, for sync request commands. They are probably declared now so that the new `WhComm` namespace is where they first appear. They don't affect this file.

Testing: the whole solution must compile with no `TelteTix` namespace references left. A round-trip test on `WriteTransponderCommand` should populate every submessage, serialize, parse and compare for equality. It should also check that MergeFrom into an empty instance yields an equal message. That pins down that wire behaviour stayed the same. A small reflection test can assert that `typeof(WriteTransponderCommand).Namespace` is `blueControlAPI.WhComm.Transponder`. It should also assert that Common types resolve under `blueControlAPI.WhComm.Common`.